A character referenced only by its Id, as a vehicle's default save does for its kitten, does not resolve to the character the mod registered. Building such a reference from an Id string should give back the registered character when looked up, so saved references point at real data.

The Id-only constructor of CharacterReference sets Id, computes the hash, and marks the private _isReference flag. Nothing outside the class reads that flag, though, and IsReferenceable is never set on this path. My guess is that Get() on a SerializedId relies on the base class's IsReference() and IsReferenceable to decide whether to look the Id up in the library. If so, a reference made this way is treated as neither and never gets swapped for the registered instance. I still need to check the base class to confirm that.

The fix stays inside this class. I'll override IsReference() to return _isReference, and in the Id constructor I'll set IsReferenceable whenever the Id is non-empty. A null or empty Id then stays unreferenceable instead of trying a lookup that can't match. I'd rather not change the base lookup, since other SerializedId types depend on it. A test should load the mod and assert that new CharacterReference("HunterKitten").Get() is the same object as the HunterKitten entry that ModLibrary.Get returns.